The example program plays a scenario for a number of turns and prints, each turn, every empire's index, name, player type and fleet count. It says nothing about the statistics the game now records per turn, and nothing about the end-game summaries that earlier runs saved. Someone running the example cannot see whether statistics are recorded, or whether a saved summary loads back. The example should print each empire's recorded statistics for the turn. When play is over, it should report how many end-game summaries were found at start-up and give a short line about each one.

Today Main plays frames until the application quits. Whenever the turn changes, it prints the turn and the camera position. It then loops over game.Empires and prints each empire's player type and fleet count from the DepartmentOfDefense, and once play ends it returns 0. The game's EndTurn now asks IGameStatisticsManagementService to take a snapshot for the new turn and fills in a child snapshot per major empire, keyed by the empire's name. The service also exposes EndGameSummaries, loaded from the cloud summary directory, so the example has data to show but doesn't show it yet.

Per turn, I'll fetch the turn snapshot once, before the empire loop, using string.Format with GameStatisticsManager.TurnSnapshotId, the same way the tests read it. Inside the loop I'll look up the empire's child snapshot by (string)empire.Name and print its KeyValuePairs. Some cases need guarding. TryGetSnapshot can fail, and the service snapshots only major empires, while game.Empires may include others, so the turn snapshot can be null or an empire can have no child. Both cases print nothing extra. Going through the service each turn, rather than keeping a reference, matches how the player repository is already fetched.

After play ends, I'll read EndGameSummaries and print the count, then each summary's name, TurnNb and PlayerEmpire.Name. A summary is either unfinished, when GameInProgress is set, or won, in which case I print AchievedVictory.Name. The count is labelled "found at the start" because the collection holds what was loaded from disk, so a summary saved by this same run probably won't appear until the next run. That is worth saying in the class summary as well. The change needs the System.Collections.Generic and ObjectModel usings. The statistics tests already cover the service itself. For the example, the check is that a second run lists the first run's summary.